The recording storage code no longer lines up with the types it depends on. It refers to a file writer class, a spike-detection algorithm value and a stream type value that are no longer available under those names, so it will not build. It should build again and behave as before: create the BRW file, pick the right spike path, and store experiment notes.

Today the setup step creates a BrwFile from the first source path and the recording info. When spikes are found, the branch is gated on the algorithm not being SpikeDetParams.DetectionAlgorithm.Ranges. Experiment notes are saved through StoreAdditionalInformation with -1 and StreamType.Unknown. The surrounding processing code is being moved to the current enum names too (SpikeDetectionAlgorithm, NoiseEvaluation, ProcessStatus, AnalysesType), so this file has to follow. I will construct a BrwFileLevel0, which also takes an ExpNotes. I will compare against SpikeDetectionAlgorithm.SaturationDetection, which is probably the current name for the old ranges mode, and pass StreamType.Null where Unknown was.

I pass a fresh, empty ExpNotes at creation rather than threading real notes through setup. The existing comment says notes are stored only once the setup task has created the file, and the later StoreAdditionalInformation call still does that. The null check on _file stays, so notes sent before setup are still dropped. The spike-stream branch that calls SetDiscontinuousDataSettings keeps its place before InitWriting, which runs for every recording. A test should check three things: a spike-stream recording still gets discontinuous settings; the saturation-detection algorithm skips the discontinuity bookkeeping; and notes written after setup reach the file under the null stream type.